When I pick File › Connection… and the connection I give does not open, I am asked for another one. That retry saves the new connection as the default, but a connection chosen from the menu should only be used for the current session.

Today `UpdateDatabase` loops until a `DatabaseUpdater` can be built. On each failure it shows the error and calls `CoUIHelper.SelectConnectionString(ProductName, true)`, so the connection asked for again is always saved. That is right at startup, where the first pick is also made with `true`. The File › Connection… handler makes its first pick with `SelectConnectionString(Program.ProductName)` and no save argument, which probably means "set for now". It then calls the same `UpdateDatabase`, so a retry after a bad connection gets saved even though the first pick was not. The two flows should not differ only because the first attempt failed.

I'll give `UpdateDatabase` a `save` parameter and pass it through to the retry call. Startup passes `true` and the menu handler passes `false`. Reading the current connection's save state inside `UpdateDatabase` would be an alternative, but an explicit argument from each caller is simpler and clearer.

The menu test should connect to "nosuchdb", see the error, then give the real database when asked again. It should cancel the update and confirm the window closes. Finally, `ConnectionStringStore.GetSavedCurrentId` should still return `Guid.Empty`.